On AutoCAD releases newer than major version 20, the att.ini lookup produces no path, so the file can't be opened and attribute definitions aren't loaded. Those newer releases should use the same att.ini files as version 20, including the OEM variant when running in the workspace. Separately, getAllPsAttributeValues places catalog code and enterprise code in each other's slots (0 and 4). As a result, callers that read the enterprise code at index 0 and the catalog code at index 4 get the wrong values. Both problems need fixing.

The att.ini selection branches on the exact value from aCommon.Methods.acadVersion(): 17, 19 and 20, with 19 and 20 checking aCommon.Methods.isWorkSpace() to choose the OEM file. Any other version leaves attIniFilePath null, and the comment admits it reaches FileInfo that way. That is what breaks on newer AutoCAD. Adding a branch for every new release would just repeat the problem next time. Changing the last comparison to acadVer >= 20 means everything from 20 upward uses the R20 files. That assumes the format has not changed, which seems likely but is worth confirming. Versions below 17, and any number between 17 and 19 without its own branch, would still produce null, and I'm leaving that alone.

In getAllPsAttributeValues, the catalog-code group is written to attValues[0] and the enterprise-code group to attValues[4]. The header comment documents the same mapping. The intended layout has enterprise code at 0 and catalog code at 4, so I'll swap the two assignments and fix the comment. The else-if order stays the same, so a tag found in both groups still resolves as catalog code; it just lands in slot 4 now. Every caller indexes by these positions, so I still need to check which callers were relying on the old swapped layout before changing them.

For tests: with a mocked version of 21, confirm the R20 path is chosen and the OEM path is chosen when in the workspace. For the attribute array, use a block that has distinct enterprise and catalog tags and confirm each value lands in its slot.